The text-driven host that scripts and inspects the UI treats some objects as visible when a player could not see them. An object that is active but whose own image is switched off still counts, so commands can hit controls nobody can see. When no visible control matches a name, the lookup quietly falls back to any visible object of that name, even one that cannot be operated. The host should see and act only on what is really on screen and usable. Helpers that nothing outside needs should stop being public.

Today `Visible` checks that an object is active and not inside a closed submenu. `Find` first looks for a visible object with a `Selectable`, and failing that returns any visible object of the same name. So a `Run` command that names something a player cannot operate still resolves, and it acts on a non-control instead of failing. I want `Visible` to also require the object's own `Image`, if it has one, to be enabled. Then `Find` keeps only the `Selectable` query, and a missing or hidden control gives no match instead of the wrong object.

The state dump currently prints a "fade:" line only for `SceneFader`s whose `fadeImage` is enabled. If `Active` goes through `Visible`, which I still need to check, the new image rule probably covers that case whenever `fadeImage` is the fader's own image. In that case the extra filter is redundant and I can drop it. I need to confirm that the fade image really sits on the fader's own object. If it sits elsewhere, removing the filter would start printing faders that are switched off. Objects without any `Image` must still count as visible, so the rule applies only when an image exists.

While here I am narrowing the surface. `Wait` is only used inside the host, so it becomes private. `Scenes.levelNames` also becomes private, and any outside users of either need a look. A test should check three things. A button whose image is disabled no longer appears in the controls list and cannot be clicked by name. A name that matches only a non-`Selectable` object resolves to nothing. A fader shows a fade value only while its image is on.